The appointments data provider, like the other folder providers, still loads and saves through the OLE DB classes. The rest of the data layer is moving to an ODBC connection and adapter. This provider has to follow. Otherwise its insert handling no longer matches the base class, and new appointments never get the key the database generates.

Today AppointmentsDataProvider overrides OnRowUpdated with an OleDbRowUpdatedEventArgs parameter. When an insert succeeds, it builds an OleDbCommand running SELECT @@IDENTITY on AppointmentsTableAdapter1.Connection and writes the result into AppointmentID. The DataProvider base class is being reworked around OdbcDataAdapter, and its overridable OnRowUpdated takes OdbcRowUpdatedEventArgs. The old signature therefore no longer overrides anything. The adapter's Connection is probably an OdbcConnection now too, which an OleDbCommand cannot use. I keep the logic as it is and only swap the namespace import, the event-args type and the command type. That matches what the products, suppliers and orders providers are getting.

The identity query must still run on the adapter's own connection, because @@IDENTITY is scoped to a connection. Rows that fail keep their provisional key. Whether the ODBC driver answers SELECT @@IDENTITY the same way still needs a look. A test should insert an appointment, save it, and check that AppointmentID holds the database key afterwards. It should also check that a failed insert leaves the row's key unchanged.